The dashboard (YMonitor) still reads the registered activation code its own old way. Registration now stores the newer code format, so the dashboard either misreports the license or fails while loading. Load errors close the form, so a bad or unverifiable code can stop the main screen from opening at all. The dashboard should read the license the same way the rest of the product does. With a valid code it shows the product serial and expiry, where a perpetual license reads as "不到期". Otherwise it opens normally, stays unlicensed, and shows the license reader's own error message.

Today `GetLience` in YMonitor opens `Software\PrinoRen\ZoneEye` and reads `LKey`, falling back to a default message when the value is missing. It runs the value through `AES_Decrypt` and splits the result on "#". It looks up the first part with `_settingRepo.GetLience` and parses the second part as a `yyyyMMdd` date. A code written by the current registration has a different shape. For that code, the decrypt step probably throws or yields text without a "#", and indexing `licenseArray[1]` then fails. The exception escapes from Load and the form closes, so the monitor never opens. Even when it doesn't crash, the dashboard keeps its own idea of what a license is, separate from the rest of the product.

Rather than patch the old parsing, I'll call `ScanLicense.GetLicenseInfo("")` and take `isLicensed` straight from `IsValid`. This keeps one place that decides what a registered code means and what to say about it. When the license is valid, the label shows `ProductSN` and then either "不到期" for a perpetual license or `ExpireDate` as yyyy-MM-dd. When it isn't, the label shows `ErrorMessage`, or "無授權資料" when that message is empty. It turns red only when `IsExpired` is set, as before. The direct registry access goes away, and so does the `Microsoft.Win32` using in that file. The old `scanData` assignment inside this method also goes; whether anything else relied on it being set here still needs a look.

The test should put a code that does not verify into the registry where registration stores it. That is `SOFTWARE\PrinoRen\ZoneEye` under the 32-bit view of LocalMachine. The test then creates and shows a YMonitor so Load runs. It asserts three things: the form is not disposed, since a Load that throws closes the form; the `LicenseInfo` label contains "啟動碼驗證失敗"; and the private `isLicensed` field is false, read through reflection. The test has to save any earlier `LKey` value and restore it in a finally block, or delete the value if there was none, so other tests and the machine are left as they were. It also needs `TestDb.Create()` first, because the form touches the database.

To build that unverifiable code, I'll pull the existing inline code-forging from `BadCodes_AreRefusedWithTheirMessages` into a small `Forged(keyId)` helper. Both tests then make such codes the same way, under the product's key id 1 or an unknown id.